In the main window, only the Clients menu does anything. Choosing References or Unpaid leaves the list unchanged, so there is no way to browse product and service references or outstanding debts. New and double-click cannot open their detail screens either. About does nothing at all. I want References and Unpaid to fill the shared grid the way Clients does, and New and double-click to open the matching detail screen and refresh the list afterwards. About should open as a modal dialog in the same colours as the other screens, and its exit button should close it.

Today `MNU_CLIENTES_Click` is the only menu handler that drives the list. It hard-codes `STR_LISTADO = "CLIENTES"` and calls `CARGAR_LISTADO`. Both `CARGAR_LISTADO` and `ABRIR_FICHA` switch on `STR_LISTADO` and have only a `"CLIENTES"` case. So `MNU_REFERENCIAS` and `MNU_IMPAGADOS` have no handler, and nothing would happen for those lists even if they did. `MNU_ACERCADE` has no handler either. The detail forms `FRM_REFERENCIAS_DETALLE` and `FRM_IMPAGADOS_DETALLE` already exist with a `Ficha(accion, id)` entry point, so the work is mostly wiring.

I'll turn the clients handler into one `MNU_LISTADO_Click` that handles all three menu items and sets `STR_LISTADO` from the clicked `ToolStripMenuItem`'s `Text.ToUpper`. That saves three near-identical handlers. The catch is that it ties the case labels to the visible menu text. I need to check that the captions are exactly Clientes, Referencias and Impagados, with no mnemonic ampersand or accents, or the Select will silently match nothing. Using `Tag` would be sturdier, but the text route keeps the designer untouched. For references I'll list `CODIGO`, `DESCRIPCION`, `MARCA`, `PVP` and `STOCK`, filtered on `ELIMINADO = 0`. For unpaid debts I'll read `TBL_DEUDAS` with a LEFT JOIN, so debts whose client is missing still show up, and order by `FECHA_IMPAGO`. The client name comes from `CS_CLIENTES.NOM`, which I believe is a view; that needs confirming against the schema. Both queries keep `ID` as a column, because the double-click handler reads `Cells("ID")`.

About needs the screens' colour applied before `ShowDialog(Me)`, because `FRM_ACERCADE` has no Load of its own doing that. It also needs its `CMD_SALIR` to close the form, so I'll add a handler there that disposes it. The detail forms need a fix once they are actually reachable: `CMB_IVA.SelectedValue` and `CMB_CLIENTE.SelectedValue` are assigned a Double from `DBL_FILTRO` or a Long from `LNG_SCALAR`. That probably doesn't match the combo's integer values, so the selection never takes. Casting with `CInt` should fix it.

Tests should open each list through `PerformClick` on the menu item and check the grid columns. They should drive `FRM_REFERENCIAS_DETALLE` through New. Saving empty should show the defaults "21|SERVICIOS|0", then refuse the entry with the empty-code message. A duplicate `CORTE` should give the existing-code message, and a blank description its own message. The VAT and client combos should show the stored values when a record is reopened. One more test should open and close About.